Two tests in the stockpile test class each begin by clearing away the starting goods with the same inline loop: it destroys every resource that is not a tool, so that only the goods the test spawns remain. The copies are identical, and any future test that needs a clean slate would have to paste the loop again. I want this setup step in one shared place, named for what it does, with no change to what either test checks.

Right now the sledge-cargo test and the goat-meat test each run their own loop over all<Resource>(), filtered on !r.hasAnyFlag(EntityFlags.Tool), and call EntityManager.CurrentInstance.destroyPhysicalEntity on each match. Both run it just after start(game), and each has a comment explaining why the goods are removed. The loop is fine. The problem is only the duplication, and the fact that the intent ("leave only the tools") has to be read out of the filter each time.

I'll pull the loop into a private static helper next to the existing stockpile lookup, give it a short doc comment, and have both tests call it in place of the inline loop. I'll keep each test's own comment, because those say why that test wants a clean slate. The helper should stay static and take no arguments, like the other helpers, and not fold in start(game), since callers may want to do other setup in between. The filter must stay exactly the same, so tools survive. The tests probably rely on the residents still having them. No new test is needed. The two existing tests should pass unchanged, and that shows the refactor kept their behaviour.